Several client UI layouts get their sizes from named constants that have nothing to do with them. The dungeon travel prompt's Travel and Cancel buttons take their height from `BrushMax`. Elsewhere, panel heights, colour channels and row spacing borrow `BrushMax`, `PanelHeaderH`, `MapImageRebuildInterval` or `LoadingFadeOut`. Tuning an editor brush limit or a fade timing would quietly resize buttons or recolour panels. Each layout value should stand on its own, and the screens should look exactly as they do today, so these unrelated settings can be changed without side effects in the UI.

In the dungeon prompt, the disabled Travel box, the live Travel button and the Cancel button all build their Rect with `BrushMax` as the height. The X offsets (210f, 10f), the width of 200f and the 56-pixel bottom inset are all plain literals. So the button height is the only value that reaches out to another constant, and judging by the name, that constant belongs to the terrain or editor brush. The same habit shows up in other files. Button and panel heights use `BrushMax`. Field heights and row steps use `PanelHeaderH`. A colour alpha uses `MapImageRebuildInterval` and a red channel uses `LoadingFadeOut`. Probably someone picked whatever constant held the right number. That ties layout to settings with unrelated meanings.

I will write the value out as a literal, 32f for these button heights, rather than add a new shared button-height constant. The surrounding code already spells out its geometry inline, so one literal fits the file's style and does not leave a name that could be misused again. The key constraint is that nothing moves on screen. Before I replace each use, I need to confirm the current values: that `BrushMax` is 32, `PanelHeaderH` is 28, `MapImageRebuildInterval` is 0.35 and `LoadingFadeOut` is 0.45. I should not assume them from context.

I also have to tell each misuse apart from a genuine use. In `DrawLoadingScreen`, `LoadingFadeOut` divides `_loadingFadeOut` to compute the fade alpha. That really is the fade duration, so it stays. In the bank panel, the header text's Y still uses `PanelHeaderH`, which plausibly is a header measurement. Only its X offset, a horizontal margin of 28, becomes a literal. The same line-by-line judgment applies to the other files: character creation (panel height clamp, field and arrow-button sizes, stage fill alpha and frame colour, Create button), the bank and guild bank (text margins, unlock button rect, warning ink), and the dungeon and socket editor panels (row steps). The remaining files still need a look for the same pattern.

A test should pin down that the dungeon prompt buttons are 32 pixels tall, with the Travel/Cancel positions and the disabled-state drawing unchanged. The level gate that chooses the disabled box over the clickable button must keep its condition. Ideally, a layout check would show that changing `BrushMax` or `PanelHeaderH` leaves these rects untouched. A before-and-after screenshot comparison of the affected screens would catch any value I misread.